Opening a classic optimization report (.mcreport) in the report viewer always fails with "Class not registered", even on Windows machines where the native optimizer is installed and its classic results object is registered. The viewer treats this object's class id as unknown, so the classic report container can never be created. The class id is in fact known: 037's GUIDS lists it as CClassicOptimizationResults_CLSID. Classic reports should open, read, apply row inputs and save through the native object whenever it is registered. The results manager stays unsupported for now, and Mono still cannot do COM activation.

Right now CClassicReportContainer is an ordinary managed class. Its constructor always throws a COMException carrying NetStgNetInterop.ComErrors.REGDB_E_CLASSNOTREG. Every method of IOptimizationResultsHelper and IReportContainer throws NotSupportedException, though the constructor means none of them can ever be reached. The file's header comment justifies this by saying the class ids are in no part and points to docs/readme/issue12.md. For the classic container that is no longer true: 037's GUIDS gives CClassicOptimizationResults_CLSID, and that is the object the viewer wants. So the failure is a placeholder, not a real limit of the platform.

My fix is to make the class a real COM coclass declaration. I will mark it ComImport with Guid 703c9bb8-2676-4a1b-ad71-30eef0c053e3 and ClassInterface(ClassInterfaceType.None). Then `new CClassicReportContainer()` goes through the runtime's COM activation (CoCreateInstance) instead of managed code. The body turns into the usual runtime-implemented stubs. Each member becomes public virtual extern with MethodImpl(InternalCall, MethodCodeType.Runtime), and the calls route through the interface vtables. I also need a using for System.Runtime.CompilerServices.

I could instead keep a managed wrapper that calls Type.GetTypeFromCLSID and Activator.CreateInstance and forwards each method. That would keep the constructor's exception under my control. But it duplicates every member and moves away from how ComImport declarations normally look in this code. The ComImport form also fails in the right way when the class is not registered: activation raises COMException with REGDB_E_CLASSNOTREG, which is the same error the callers already report. I am leaving the results manager alone, because its class id really is unknown.

Marshaling has to match the native signatures. Strings go as BStr and the VARIANT out-parameters (GetItemValue, GetInputValue) as UnmanagedType.Struct. For a ComImport class, though, the calls actually go through the interface declarations. I still need to check that IOptimizationResultsHelper and IReportContainer carry the correct Guid, ComImport, InterfaceType and member order, and the same marshaling attributes. The out bool is_Fixed in GetInputForApply worries me. With no attribute it marshals as a 2-byte VARIANT_BOOL, and if the native side uses a 4-byte BOOL the interface declaration must say so. ECriterionFunctorType also has to match the native enum's size.

Mono is an edge case. It has no COM activation, so constructing a ComImport class there probably throws something other than a COMException with REGDB_E_CLASSNOTREG. The callers that turn that exception into the reported error still need a look to confirm they catch what Mono actually raises. Otherwise a clean error message could become an unhandled crash. I will rewrite the header comment so it says the classic container is created by CClassicOptimizationResults_CLSID, that the results manager's constructor still fails as an unregistered class does, and that both fail on Mono. The reference to docs/readme/issue12.md goes away, and that document probably needs updating so it does not claim classic reports can never open.

A test should check three things. First, on Windows with the optimizer registered, constructing the container succeeds, and LoadMCReport on a known .mcreport followed by GetRowCount, GetColumnCount and GetColumnCaption returns the expected values. Second, a SaveMCReport round trip keeps the data intact. Third, with the class unregistered, construction raises COMException with REGDB_E_CLASSNOTREG and the viewer reports the same error it does today.